The Dataverse service class has become hard to read and maintain. The Project Desktop external-system GUID is pasted as a raw string in several places. The delta-hash feature flag appears as a bare date-like string. A bookable resource type is filtered by an unexplained number. A private sync method's name is misspelled, and several variables have misleading names, such as a project link called a user link. There are also needless temporaries and a redundant ternary. I want this tidied up with no change at all in runtime behaviour, so future edits are less error-prone.

Right now this service builds its queries with literals. It compares `sensei_externalsystem` against `new Guid("4213f44c-0830-ee11-bdf4-000d3ae1af9d")` in three places: once in the external-project attributes, once in the project query and once in the identifier lookup. It gates the hash columns with `TestFeature("2024.08.06.2")` in three methods, for tasks, assignments and dependencies. It excludes resources with `NotEqual, 955000002`. Nothing tells a reader what these values mean, and changing one means hunting for every copy. I want named values for each. The project probably already has a constants holder with the Project Desktop GUID, a feature-flag constant for the delta hash, and a `BookableResource.BookableResourceTypes` enum with an `External` member. Before I lean on them I need to confirm that each one's value matches the literal it replaces exactly. Otherwise this tidy-up quietly changes which rows come back.

The enum case needs care. `AddCondition` takes its values as objects, so passing the enum member directly would probably not be sent as the integer option-set value. I keep an explicit `(int)` cast so the condition is still compared against a plain number. The GUID stays wrapped in `new Guid(...)` around the constant string, so the condition value is still a `Guid` as before.

Next, naming. `SyncProjectDeskopProjectAsync` is a typo. The method is private, and its only caller is probably the `Task.WhenAll` block in the same class, so renaming it to `SyncProjectDesktopProjectAsync` is contained. I'll still search the project to be sure nothing else refers to it. In the external-project lookup, the link to `sensei_project` is called `userLink` and the result is called `project`, though it is a collection of external projects. I'll rename them to `projectLink` and `externalProjects`. I'll make similar fixes elsewhere: `querySystemUsers`, which actually queries external systems, becomes `queryExternalSystems`. `tasksWithDependantAndParents` only filters on `sensei_parenttask`, so it becomes `tasksWithParents`.

Then the noise. Several methods assign a result to `res`, `externalProject`, `externalTasks`, `projectDesktopProjects` or `test` and return it on the next line. I'll return the awaited expression directly. I deliberately keep `return await` rather than returning the bare task. Many of these sit inside try/catch blocks, and the catch has to observe failures from the retrieve call. Eliding the await would let exceptions escape the handler. `Count > 0 ? true : false` collapses to `Count > 0`.

In `SyncEntityAsync<T>`, the `(T)entity` cast before `CreateAsync` looks redundant. `entity` is probably already typed as `T`, or as something `CreateAsync` accepts directly, so I'll drop the cast. I'll check that the generic constraint still lets this compile. If the cast turns out to be doing real work there, I'll keep it.

For verification, behaviour should be byte-for-byte identical at the query level. A test should pin the key values. The external-system condition must still carry that specific GUID. The resource-type condition must still use the integer 955000002, not an enum object. The column lists for tasks, assignments and dependencies must include `sensei_hash` only when the delta-hash flag is on. `ExternalProjectExists` should return false for an empty collection and true for one or more entities.